When an approver opens the task of a report approval flow, the report pane shows nothing of the report that was filled in. The approver cannot see the items and contents they are meant to approve. The pane should show, read-only, the report of the task's own flow instance, as item / content rows. The filled report is kept with that instance.

FormWfReport builds a grid with 项目 and 内容 columns. It is fed through m_result and RefreshData, which suits filling in a report. When it sits as a node page in a task window with m_objTask set, nothing loads the instance's report, so the grid stays empty and editable. I want to override OnLoad so that when a task is present it calls RefreshUI. RefreshUI reads the task's wfinstanceid, queries WebMongodbMgr for the form-data report (WFFormData) and falls back to what the report flow stores under "form" when that is empty. It takes the first object as m_result, makes the grid read-only with no add-row, and reuses RefreshData to fill the rows rather than writing a second renderer.

Edge cases: if neither collection has a document, FirstOrDefault yields null, so RefreshData probably needs to handle a null m_result. Without a task, OnLoad leaves the editing behaviour alone. Which pane a report-flow task opens is probably configured elsewhere and may need to point at this form. The ribbon test should assert the task tab is a FormWfReport on the same instance, with a row whose 项目 is 事由 and whose 内容 is the title.